On displays scaled above 100%, the marks drawn onto the captured picture land in the wrong place and come out too small, bunched toward the top-left. They should line up with what the user sees on screen at any display scaling.

The drawing code converts screen coordinates, which are in device-independent units, into picture pixels using a factor px. Today px is image.Width divided by host.ActualWidth times DeviceScale(host). If the picture is captured in device pixels, image.Width already equals about ActualWidth times the DPI factor. So the ratio already carries the scaling, and multiplying by the scale again counts it twice. At 150% px comes out near 1 instead of 1.5, so marks are probably placed and sized in DIPs on a pixel image.

The fix is to divide by host.ActualWidth alone. I prefer keeping the measured ratio over using DeviceScale by itself, because the ratio also absorbs any mismatch between the capture size and the window width. DeviceScale then has no caller here, so I remove it, but I need to check that nothing else in the project uses it. The Math.Max(1, …) guard against a zero or tiny width stays. The filter and ordering of marks (Item1 >= 60, highest first, at most 160) are untouched. A test should check that at 100% and at 150% a mark given in DIPs lands at that coordinate times the scale in the output image.